Rolling back to a check point does not bring the system back to how it was at that check point. When a package changes several times after the check point, rollback acts on its latest change instead of its first one. A package removed and later reinstalled unchanged gets removed, and one installed and later removed again is treated wrongly as well. Separately, a dry-run install (`rug install -N`) still writes entries into the package history, so later rollbacks and history queries see transactions that never happened. Rollback should restore the state at the check point, and dry runs should leave the history untouched.

GetRollbackInfo gets the history entries after the date, reverses them, and walks them newest first. For each entry it skips any name already in installs or removals. So the first entry handled for a name is its newest one, and that entry wins. The doc comment says the oldest state should win, but the code gives the opposite. Take tt-b, installed before the check point, then removed and installed again after it. The newest entry is an Install, so rollback removes tt-b, even though tt-b was there at the check point.

I will walk the entries in their natural order, oldest first. A Hashtable of names already seen decides things, so only the first entry of each name after the date counts. That first entry describes the package's state at the check point. This replaces the ContainsName checks against both catalogs, which only worked by accident of order. There is an edge case: the first entry can be a Removal or Upgrade while the same old build is installed again by now. In that case nothing needs to be fetched, so I check FindInstalledPackage(entry.Old) before FindAvailablePackage. For an Install entry whose package is gone again, FindInstalledPackage returns null and nothing is added. That covers tt-a, which is installed and then pushed out by the conflicting tt-c.

For history during dry runs, the flags enum keeps NoHistory as its own bit, 1 << 3, apart from DryRun. Probably the packaging side checks NoHistory to skip logging, and a dry run never sets it. So `install -N` still logs. The simplest fix is to make NoHistory an alias of DryRun, in line with the other alias names there, because a dry run should keep no history. I still need to check that nothing sets NoHistory alone and expects a real transaction.

For tests, the install test should count QueryLog entries for tt-b before and after `install -N tt-a` and require the count to stay the same. The rollback test should install tt-b before the check point. Then it installs tt-a, installs the conflicting tt-c, removes tt-b and installs it again. It should assert that rollback only lists tt-c for removal, that nothing is listed as installed, and that tt-b remains while tt-a and tt-c are gone. The waits of just over a second around the check point stay, because the history keeps only whole seconds.